Enemy2 has small bits of sloppy code. Start has a stray double semicolon after the PlayerHealthScript lookup, and CalculateDistance stores its result in a throwaway variable before returning it. Tidy these up so the script reads cleanly, without changing how enemies behave.

In Start, the line that finds the PlayerHealthScript and assigns it to PHS ends in two semicolons. The second is just an empty statement. It compiles, but it looks like a typo. CalculateDistance calls Vector3.Distance on Zombies and target, puts the result in a local a, and then returns a. I can drop the extra semicolon and return the distance call directly. Neither edit changes the value PHS gets or the number CalculateDistance returns.

I'm keeping the method's name, parameters and public float signature as they are. Callers elsewhere probably depend on it, and renaming anything here would widen the scope for no gain. This is a cleanup with no change in behaviour. A useful check is that CalculateDistance still returns the same value as Vector3.Distance for the same two points, and that the script still compiles and runs its Start logic as before.